On case-sensitive file systems such as Linux, the data import does not find customModuleActivation.xml or the XML templates. The probes look in a lowercase "configuration" folder while the installation's folder is "Configuration". Both files should be detected and imported regardless of platform.

The code builds two paths under config.EvmeVioPath with a hard-coded "configuration" segment. One points at system/customModuleActivation.xml for File.Exists and the other at the templates directory for Directory.Exists. On Windows the casing does not matter, so this works. On a case-sensitive file system both checks fail against a "Configuration" folder, so nothing is logged or added to answer. I am changing the literal to "Configuration" in both places so they match the folder's real name. I am not scanning for the folder case-insensitively, because that costs more and hides naming mistakes.

The comment says fileName stays relative and LoadSourceFile prefixes the configuration folder again. That prefix probably needs the same casing, so I still have to check LoadSourceFile and any other spot that builds this folder name. A test on a case-sensitive setup with a "Configuration" folder should confirm that both customModuleActivation.xml and the template XML files end up in the result.